Moving the trace tool to the left edge of a plot whose first sample has an undefined (NaN) value goes wrong. The search for the nearest defined point steps past the start of the series instead of stopping. Tracing should simply mark no point there, as it does anywhere else with no defined sample.

FindIndex starts at the lower bound and walks backward past samples whose X or Y is NaN. The loop decrements index and reads xValues and yValues at that index before the condition checks index >= IndexFirst. With the pointer below the first sample, the lower bound is probably IndexFirst. If that sample is NaN, the next step moves to IndexFirst - 1 and reads the arrays there, so GetValue can go out of range. The fix is to break right after the decrement once index falls below IndexFirst, and to return IndexFirst - 1 as the "nothing defined" result. I'd rather do that than clamp to IndexFirst, which would point at a NaN sample.

Callers such as TracePlots still need a look to confirm they treat an index below IndexFirst as "no point". The test traces at pixel 0 over a series of NaN, 1, 2 sorted by X. It asserts that TracePlots returns normally and that every traceFrames entry stays Rectangle.Empty.